Three drag-and-drop and display problems in a round need fixing. Dropping a hand tile on a board line that is already full, such as a complete pair, should leave both the tile and the line unchanged. A tile that cannot take a joker's place should leave the joker exactly as it was, including its number and colour. A toast should keep its normal scale even when the Canvas is scaled down. Today these cases can corrupt the board or show the toast wrongly.

In TileScript's drop handling, the loop over a line's slots sets flag8 when it finds a free slot, but nothing stops the drop when no slot is free. A full line, such as the "3Y 3Y" pair, can then probably take the tile anyway. A plain `return false` when flag8 is still unset is enough, because false already means "tile stays where it was." The joker swap has a similar gap. It sets isJoker to false and copies this.number and this.color onto the joker before it validates the line, and on failure it restores only isJoker. So I'll save the number and colour first and put them back alongside the flag, rather than restructuring the swap to validate on a copy.

In this test class I extend the pair test in G7. I find the pair line with Line(screen, ": 3Y 3Y"), drag hand 16 onto slot 0, and check that the line still reads exactly "3Y 3Y" and that getHandCount(0) is still 12. In G8 I take the joker from tileHolder[12] of the run line and remember its colour. Then I drag hand 16 onto slot 8, which is not a valid joker replacement there, and assert two things: InSlot(16).number is still 5, and the joker's colour has not changed. The existing valid drag of hand 17 then still has to produce "9R 10R 11R 12R J*". That shows the restored joker still works.

For the toast I scale the Canvas to 0.5 before triggering "First round you can not open!" and assert that the toast's parent has a localScale.x of 1. How the toast code sets its parent's scale still needs a look. The existing fade timings stay as they are.